Zone volume fades are driven by their own timer loop that pushes a new volume roughly every tenth of a second. Meanwhile zones and mixer gains already know how to ramp a level over a number of seconds, and the zone and the mixer each carry their own copy of that ramp logic. So the same job is done three ways, and fades move in coarser steps than other ramps. A fade should move a zone's volume the same way any other timed volume change does. It should still replace an earlier fade on the zone. Cancelling it should leave the volume where it is.

Today HandleZoneVolumeFade builds a ZoneVolumeFade, swaps it into ActiveFades in place of any earlier fade on the zone, and fires off RunFade. RunFade loops until the fade's token is cancelled. On each pass it asks fade.LevelAt for the level at the current time, calls zone.SetVolumePercent with no ramp, records CurrentLevel, and waits FadeInterval, which is 100 ms. In its finally block it removes the fade from ActiveFades by key and value and updates the ActiveAudioFades gauge. CancelActiveFade only removes and cancels the fade. The loop stops, so the volume stays at the last step. Meanwhile AudioZone.SetVolumePercent already takes a ramp in seconds and drives its own 50 ms loop in a private SetLevel, and AudioMixer has a near-identical RampedLevel class for gains.

I want one ramp. RampedLevel moves into its own file, AudioZone keeps its level in one, and DbOf and PercentOf go onto AudioZone so the mixer stops repeating the dB/percent formula. Then the fade does not need its own loop. It hands the whole move to zone.SetVolumePercent(target, fadeSeconds), and what is left is the bookkeeping. EndFade waits fade.FadeSeconds on the fade's token. If the wait finishes, it removes that exact fade from ActiveFades and updates the gauge. If it is cancelled, it returns, because whoever cancelled it has already removed it. I could keep the loop and only smooth its interval, but that keeps two tickers that can fight over the same zone level.

Cancelling is the subtle part. Cancelling the fade's token no longer stops the volume, because the ramp now lives inside the zone's RampedLevel. So CancelActiveFade has to read the zone's current percent and set it again with no ramp. RampedLevel.Set cancels the running ramp before it writes the value, so the zone holds where it was. That makes the method truly async. The read rounds to a whole percent, so the hold can be off by up to half a percent, which is acceptable.

Some edge cases. A replacing fade calls SetVolumePercent again, which cancels the zone's previous ramp, and the old EndFade's key-and-value removal cannot evict the new entry. A zero-second fade sets the level at once and clears itself straight away. A zone volume change made by other means during a fade also cancels the zone ramp. The fade entry then stays until its time runs out, which matches how fades were tracked before. The zone lookup in HandleZoneVolumeFade becomes a plain index, so an unknown zone id throws instead of logging a warning. I need to check how the callers report that. RunFade's general error catch goes away because only Task.Delay remains. CurrentLevel and LevelAt on ZoneVolumeFade probably lose their last users, so I should look at whether they can go.

Tests should pin down a few things. A fade reaches its target after its time. A cancel midway leaves the volume between start and target and keeps it there afterwards. A second fade on the same zone replaces the first. ActiveFades and the gauge drop back once a fade completes. CancelActiveFade returns false when the zone has no fade. Mixer ramp behaviour should stay as it was after the move.